In ObjectiveType, the value that gets saved as a fish's current maximum weight is held in a local named as if it were a fish. That name is misleading to anyone reading the objective setup. The local should be renamed so it says what it actually holds, with behaviour left exactly as it is.

On first launch for a given fish and environment, the code draws a random integer with UnityEngine.Random.Range. The lower bound is 1 and the upper bound is the fish's MaximumWeight cast to int. It stores the result under the "CurrentMaxweight" key, which is built from the environment index and the fish name. The local is called RandomFish, but it is a weight, not a fish. The comment already explains the range: because the int overload excludes the maximum, a MaximumWeight of 1 or less always yields 1. I want the variable name to agree with that comment and with the key it is written to, so I'm renaming it to RandomMaxWeight.

This is a pure rename. The Range call, the bounds, the key strings and the follow-up write of the "CurrentMaxweightFirstLaunch" flag all stay the same. The key strings must stay untouched, because existing saved PlayerPrefs depend on them. The local is used only in these two statements, so nothing else in the file should need changing. There is no behaviour to test beyond confirming the saved value and keys are unchanged. I'm doing similar naming cleanups in the timer, gameplay screen and fish-caught panel.